When a workspace or template is added while the main window is already open, it does not show up in the workspaces or templates tree. This happens when a workspace file is opened, when a file is accepted into the template pool, and when a backup of an unknown workspace is restored. The user has to restart before the new entry appears. New items should appear in the appropriate tree right away, while opening at startup keeps working as it does now.

Today each of these paths calls Domain.CreateWorkspace or Domain.CreateTemplate under GaldaBex.DomainConfiguration.RootID and then saves local data or the lists. Nothing tells the UI about it. At startup that is fine, because the trees are not loaded yet and later read the leaves from the domain. Once the form is running, though, the trees were built earlier and never see the new node. The fix is to push the node into the live tree only when the form exists, which I check with this.Created. If I did it unconditionally, startup would add the node twice: once now and once when the tree loads from the domain.

For workspaces, workspacesView1.AddNode(node) is enough in both the open path and the backup path. For templates there is probably no matching helper on the view, so I reuse TelroFen.LoadChildren with TelroFen.TreeViews.Template. I pass it the root node of the "treeTemplates" control, which I find through Controls.Find. That relies on the name and on the tree having a root node, and both still need a check. The node stays unselected. Tests should open a workspace, accept a template, and restore a backup, each while the window is running. Each node should appear exactly once. The same actions during startup should also give no duplicates.